Registering a card from a signed project does not mark that project as registered. Afterwards the project still looks unregistered, and API_Build_DOC_RC with regfromprj = 1 and the same isn_prj can register a second card from it. Saving the card should move the project to the registered stage. Any later attempt to register from it should be refused with "Проект, из которого регистрируется РК, уже зарегистрирован", so that one project yields at most one card.

The existing test checks three things. A signed project in group "0.PRJ1." is registered into card index "0.K9.". The new card gets a FREE_NUM starting with "ПП-". The queued notification for subscription 1 is re-pointed to the card ("1:" + isnDoc). Nothing checks the project afterwards. Probably the registration path never updates PRJ_STAGE when the card is saved, and the build from a project probably does not reject a project that is already registered. So the same project can produce duplicate cards.

I want the stage change to happen as part of the card save, in the same unit of work that re-points the queue items. Then a failed save leaves the project untouched. I'll put the guard in the API_Build_DOC_RC builder path for regfromprj = 1, so it is refused before any card is built. It raises a LogicException with the exact message text. The test goes under a renamed Signed_project_is_registered_as_a_card_once_... . It reloads PRJ_RC_Entity with LoadOptions.Reload and asserts PRJ_STAGE equals PrjStage.Registered. It then calls the operation again with the same RegParams, index "0.K9." and today's date, and asserts that a LogicException with that message is thrown. The registered stage likely also needs to match what other project checks expect, and the other callers that register from a project still need a look.